When an existing purchase-return entry is reopened and a bill has several adjustment details, only one amount reappears, always in column 11, and it is the last detail's. Each detail's amount should return to the column its serial number came from, so the reopened entry matches what was saved.

Right now, when a bill in DataGridView2 has item details, the loop over objrL[i].ItemDetail ticks column 1 and writes each detail's Amt__R_Amt into column 11. Every pass overwrites the one before, so only the last detail's amount survives, and the other adjustment columns stay empty. Each detail carries a SrNo__R_SrNo, which probably records the column it was taken from when saving: serial 1 is column 11, so serial n maps to column 10 + n. I'll index the target column from that serial, converting it with Convert.ToInt32, instead of hard-coding 11.

Tick-marking column 1 stays as it is. There are some edge cases. A serial of zero or less, or one past the last grid column, would throw or land in the wrong cell. The save path that assigns SrNo still needs a look to confirm it uses the same mapping. A test should reload an entry with two details, serials 1 and 2, and check that columns 11 and 12 hold their own amounts.